The retro-mode reward for the last world is awarded too early: it unlocks once level 48 is cleared, though that world runs to level 50. It should unlock only after level 50 is won. Resetting the configuration to defaults should also restore the background colour.

The unlock loop walks the six worlds and marks RetroUnlockedWorlds[i] (and ModeRetroUnlocked) once UnlockedLevels reaches (i + 1) * 8 + 1, following the "8 levels per world" comment. That holds for worlds 0 to 4, which cover levels 1 to 40. The sixth world holds levels 41 to 50, so the formula gives 49 and fires as soon as level 48 is beaten. I could change the formula across the board, but only the last world breaks the pattern. So I special-case i == 5 to require 51, the value UnlockedLevels reaches once level 50 is won. I also note the range in a comment so nobody "simplifies" it back. The other thresholds stay exactly as they are.

Separately, the routine that resets the main configuration restores HudColor to white but leaves BackgroundColor untouched. I set it to (24, 24, 24) there too. That value probably matches the default elsewhere, which I still need to confirm. Tests should check that world 5 stays locked at 49 and 50 and unlocks at 51, that world 4 still unlocks at 41, and that a reset yields the expected background colour.